Deleting a column's information, or running the related routine further down, sometimes prints an "Inf_C04" error text in the page even though nothing failed. It happens when the page is ended on purpose with Response.End. That normal end should pass through without being reported as an error.

Both methods wrap their work in a try block with a general catch (Exception ex). That catch writes a code such as "Inf_C04<br/>" and the exception message into the response. In ASP.NET, Response.End (and likewise Response.Redirect with endResponse true) raises ThreadAbortException to stop the request. The broad catch treats that as a failure and writes an error message, even though ending the page was intended. ThreadAbortException is re-raised automatically after the catch, so the page still stops, but only after the spurious message is written. I'll add a catch for System.Threading.ThreadAbortException in each method, placed before the general catch, that simply rethrows with throw; so the stack and the abort semantics are kept. Filtering inside the general catch with a type check would also work, but a separate catch clause is clearer.

Other try/catch(Exception) blocks in this class probably have the same problem and still need a look. The separate fix in the delete handler, where Convert.ToInt32 replaces a direct cast so a missing row gives 0, is unrelated. A test should check that a Response.End inside these blocks produces no "Inf_C04" output, and that real exceptions are still reported.